Every generated field-dispatch method in the WorkflowDataContract message classes first stores fieldId % 10 in a throwaway local before switching on it. The local goes by several names (fieldNum, nameHash, index, lastDigit, localFieldId), which clutters the code. I want these methods to switch on the last-digit expression directly. Behaviour must stay identical, and no field lookup may change.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute the last decimal digit of fieldId into a local and then switch on that local. Inside each case the code compares fieldId exactly. The local serves no other purpose, and its name changes from class to class. The name nameHash in particular suggests a hash when the value is only a remainder. The plan is to drop the local and write switch (fieldId % 10). I am not introducing a shared helper, because a one-line expression explains itself and keeping it inline preserves the generated shape. Where a file writes fieldId%10 without spaces I keep that spacing, so those lines differ only where they need to.

Semantics are unchanged. The expression is the same int remainder, the case labels stay as they are, and the comments on bucketing stay valid. That includes the note that a negative id gives a negative remainder and falls through. A switch over an empty body, as in one getElementInstance, still compiles. Further files carry the same pattern and get the same edit. Existing tests should still pass: a known id per bucket resolves, two ids sharing a digit both resolve, and unknown or negative ids give null or false.